The main form has been reworked. It now has a single message entry point that hands work from the communication thread to the UI thread. The separate chat and account-list windows, the notification popups and several helpers it used to expose are gone. The server-response handlers still call those old members and types, so the project no longer builds.

The handlers need to work against the new main form. The stolen list should refresh, command results should still reach the user, online counts should update, team regions should load and save, and incoming announcements should still show up. The client should build and behave as before.

These response handlers are the bridge between the web server replies and the UI, and they reach straight into FormMain. After parsing the stolen-vehicle reply, they call setStolenlistView with FormMain.stolenList. Command replies go through Notification_SendMsg. Online status is pushed with FormMain.m_mainform.SetOnlineState(t). Announcements are added to FormMain.frmChat, which is shown when Config.AutoChatForm is set. The account list reply refreshes FormMain.frmAccountList. Team regions are built as List<Lnglat>, the online reset walks t.Cars, the per-car loop prints cList[i].Mno, and the login-history date format comes from FormMain.strStartTimeFormat. In the reworked FormMain, those members are probably all renamed, moved or dropped, so every one of these call sites needs a look.

For the stolen list, the new form routes communication-thread results through sendMessage, which marshals onto the UI thread. So I won't look for a renamed setter. I'll post T_MSG.MSG_STOLEN_LIST with no arguments. The handler has already filled FormMain.stolenList, so the UI side can read the static list itself. Because the UI reads it later, the list shouldn't be rebuilt between the post and the paint. That is worth a look, but the ordering stays the same as today: fill first, then notify.

Command responses go through LogRsp, which the handler already uses elsewhere. For the whole-command failure, Notification_SendMsg(log) becomes LogRsp(log). In the per-car loop there were two calls, a log line and a notification, and now only the log line remains. Its prefix changes to cList[i].MachineNO, which I assume is the current name on Car. Each car still gets exactly one line, including the "未知错误" fallback.

Announcements are the biggest behaviour change. With the chat window gone, Content goes to FormMain.m_mainform.Log, followed by the existing "收到新公告信息" line. As before, only type 'A' fills Content; any other type leaves it empty and an empty line is logged. I'll update the comment to say that. Config.AutoChatForm no longer has any effect here. Dropping the frmAccountList refresh leaves the account-list reply updating FormMain.user.accountList and logging success. Whatever shows that list now probably has to read it on demand, which needs checking.

The remaining edits are renames. Lnglat becomes DPoint in the region loader, in AddTeamRegionObject and in Ajax_region_addTeamRegion's signature, so its callers must pass List<DPoint>. Points are still added in reply order, so vertex order is kept. The online reset iterates t.cars. The lookup still goes through FormMain.user.carsTable, and ids the user doesn't hold give null and are skipped. Online counts go through carListView.SetOnlineState(t). The date format now comes from WebServerThread.strStartTimeFormat. The DotNet.Utilities using goes away, probably because nothing here relies on it any more; the build will confirm that.

A test should pin down these points. Region points must keep their order and their lng/lat mapping into DPoint. The online reset must clear IsOnline and IsRun for every car in t.cars before the returned ids are set. A stolen-list reply must post one MSG_STOLEN_LIST after the list is filled. Each car in a command reply must produce one log line prefixed by its MachineNO. A non-'A' announcement must still log an empty line and then the notice line.